The task manager's reassignment code no longer builds. The task-module status enums have been reworked around a new vocabulary: in progress, not started, finished, and finished by another. This file still uses the old members (Reassigned, Open) and an eager-load call the repository does not accept in that form. The file should compile again and keep its current behaviour in the new terms. A reassigned step closes as "finished by another". Its replacement starts "in progress". A freshly created task master starts "not started". Stale imports that no longer resolve should go.

The reassignment path loads the task master by dto.TaskMasterId and eagerly includes TaskDetails, TaskMasterAssignees and TaskMasterFollowers. It then finds the existing task detail and marks it Reassigned with DateEnd set to the clock's Now. It records a TaskTrack row with the same status and EmployeeReAssignId set to dto.UserId. Finally it builds a new TaskDetail with status Open. In one branch that detail seems to hang off a new TaskMaster, which also starts as Status.Open and gets empty assignee, follower and detail sets. The changes to the loaded entity are persisted by the later SaveAllAsync, not by an explicit update.

The problem is that the TaskModule enums have changed underneath this code. The status handling elsewhere in TaskBL now uses inProgress, finished and notStart in place of Open, Close and NoAccept. So Reassigned and Open are probably gone from TaskStatus and Status, and this file stops compiling. I need to map each old meaning onto the new set rather than invent anything. A detail that loses its assignee to someone else is "finishedAnother". It was not finished by the person on it, so plain finished would skew completion counts. I also suspect CheckTaskStatus counts by status, so that distinction matters. A newly spawned detail is something the new assignee is expected to work, and the reworked ChangeTaskStatus treats inProgress as the starting state, so inProgress fits. For the TaskMaster-level Status, the natural counterpart for a brand-new master is notStart.

The GetAll call passes include: as a named argument and then more lambdas positionally after it. C# does not allow further positional arguments after a named params argument. I am fairly sure the include parameter is a params array, given how the other include lambdas are passed. So I will drop the name and pass all three include expressions positionally. The alternative would be wrapping them in an explicit array with the name kept, but that reads worse and fights the repository's own calling convention. The eager loading has to stay, because the method reads TaskDetails and copies TaskMasterFollowers from this entity.

The Application.Helpers and Dtos.Common imports are probably unused now, or point at namespaces that moved. I will remove them and rely on the build to show whether anything actually depended on them. The sibling TaskBL files are dropping stale usings in the same sweep.

Edge cases. The null check on taskMaster must still run before any detail lookup. The same status has to be set on both the existing detail and its track row, or reports built from tracks will disagree with the detail table. Both places that build a new TaskDetail need the same treatment, so I will not leave one on an old value. The DateEnd stamp is unchanged, and so is OrderId being null on new details. I should still check how the notStart count in CheckTaskStatus interacts with a master created here.

A test should reassign a detail and assert several things. The old detail ends up finishedAnother with DateEnd equal to the mocked clock. A TaskTrack row exists with finishedAnother and EmployeeReAssignId matching dto.UserId. The new detail is inProgress. In the branch that creates a master, that master is notStart and carries the original followers. A second test should cover the unknown TaskMasterId returning the 400 "taskMasterNotFound" response.